The disk cleaner's code passes the files chosen for deletion around under names like fileToBeDeleted and fileToBeDeleted1. The UI also uses lvs and lvs1, and panels carry crude names. Nothing says which collection holds system files and which holds browser files. That makes the cleaning flow hard to follow and easy to get wrong. The names should say what each one holds and be tidy.

Right now startCleaning takes two CheckedListViewItemCollection parameters, fileToBeDeleted and fileToBeDeleted1. It forwards them to diskCleaner.cleanDisk with three throwaway Labels, and cleanDisk passes them on to deleteFile. In the worker form, the first collection comes from lvs[0], the "In System" table built from getJunkFileList. The second comes from lvs1[0], the "In Browser" table built from tempFileList. The only way to tell them apart is the "1" suffix and the order of the parameters. A mix-up would not break the build, because both have the same type.

I'll rename them everywhere to systemFilesToBeDeleted and browserFilesToBeDeleted. The tables become systemFileTables and browserFileTables, and the panels become panelSystemFiles and panelBrowserFiles. The hover handler name changes to match. I'm keeping the signatures and argument order the same and only renaming, so behaviour doesn't change. That includes the cleanDisk step order, where the counters are zeroed before deletion. The designer code that declares and wires up the panels and the hover handler has to be renamed too, or the form won't compile. A test should confirm that the system collection still reaches deleteFile as the first argument and the browser collection as the second.